The surface-series renderer still compares a series' palette kind against the old surface-specific palette enumeration and its single-colour member. The palette kind has since been unified into one shared enumeration, in which the single-colour case has a new name. As a result the renderer no longer builds against the rest of the charting code. The renderer should compile against the current palette enumeration. Single-colour surfaces must keep exactly today's rendering: the same shader branches and effect values for fill, contours and wireframe. Gradient-style palettes must stay unaffected too.

The renderer decides how to configure the effect by checking whether `series.m_palette.m_type` is `SurfaceColorPaletteType.Color`. It does this in several places. Two sit in the fill setup, where the check also feeds into the `drawContours` branch. The others sit in the two wireframe/fill paths. In those, when `m_lineStyleWireframe.m_dWidth > 1.0` and `surfaceHasWireframe()` holds, one value is written, and in the other branch a value of 10 is written after the colour saturation is set. Each check only says "this palette is a single uniform colour", so the fix is to make the same test against the shared enumeration's equivalent member, `PaletteType.Uniform`.

This belongs to a broader cleanup in which charting members get descriptive names. Map items now use `m_dLonMin`/`m_dLatMax`-style bounds. The text items derive from the `Nag` base and use its `_label`. The palette enum has been unified in the same way, so every use site has to follow. I could keep a thin alias for the old surface enum or compare underlying integer values. Both would hide the rename, and both would let the two enumerations drift apart without anyone noticing. A direct comparison against the new member keeps the intent readable and lets the compiler flag any missed site.

The risky part is meaning, not syntax. I need to confirm that `PaletteType.Uniform` really denotes the single-colour case the old `Color` member did. I also need to check how palettes are read from saved charts, because a change in member order or numeric values would silently route old files into the gradient branches. The `else` paths here probably rely on the other palette kinds, so their mapping needs a look too. Beyond this file, any remaining reference to the old enum name elsewhere in the project has to move as well.

A test should render a surface with a uniform palette and one with a gradient palette. It should assert that the effect parameters chosen match the previous behaviour, both with and without contours and with a wireframe wider than one pixel. It should also load a chart saved before the rename and check that its palette kind comes back as uniform.